The strip-checking routine is hard to read and review because its locals have names that say nothing about what they hold. CheckItem holds a pixel shift, JJKK is a loop counter, JJK, GeSelectObj and GeCount are an area and a centre, and the Kfst_/Kscd_/Kthd_/Kfth_ names and KKw carry bounding-box corners and a count. Anyone tuning the row windows or shifts has to trace each call to learn what a value means. Each variable should be named for what it holds, and inspection behaviour must stay exactly the same.

The routine walks the connected strip regions twice. In the first loop, driven by J, it picks a strip with SelectObj. It sets a value to 2, or to -2 when J equals 2, and passes it to MoveRegion as a row offset. It then takes SmallestRectangle1 and AreaCenter of the moved strip and intersects RegionDynThresh with it. Next it takes SmallestRectangle1 of that intersection and filters it with SelectShape on "row2" or "row", using a window around the strip's centre row. In the second loop, driven by JJKK, the same ±2 value becomes a column offset. Later a CountObj result lands in KKw. None of the logic is wrong. The trouble is that the names hide what each value is.

The worst case is CheckItem, which sounds like a flag but is a signed pixel shift. It becomes Shift. AreaCenter writes area, row and column into JJK, GeSelectObj and GeCount. GeSelectObj is the one that matters, because it sets the SelectShape window (minus 10 to plus 5, or minus 10 to plus 10). Reading "GeSelectObj - 10" tells a reviewer nothing, and StripArea, StripRow and StripColumn fix that. The strip's SmallestRectangle1 outputs become StripRow1, StripColumn1, StripRow2 and StripColumn2, which follows HALCON's own Row1/Column1/Row2/Column2 order. JJKK becomes K, beside the existing J.

For the rectangle of the intersected pieces I use ChipRow1, ChipColumn1, ChipRow2 and ChipColumn2. The old names are positionally misleading. Kscd lands in Row1, and row_Max lands in Column2 despite its name, which is exactly the kind of trap I want gone. KKw becomes ChipCount in the same way. I considered a rename limited to CheckItem and the centre row, since those are the values a reader actually reasons about. But leaving half the Kfst-style names next to clean ones keeps the confusion. The whole header declaration and every use inside the two loops should move together.

The edge cases are all about scope. The chip rectangle and count are inline out declarations inside the loop bodies, so the new names must not collide with any other local in the method. C# rejects a nested local that shadows an enclosing one, and I need to check the rest of the method before settling on them. K likewise must not already be in use elsewhere in the method. Every use of CheckItem and GeSelectObj sits inside the loops and needs updating, including the J.TupleEqual and K.TupleEqual branches. The header still declares each tuple with new HTuple(), and every exit path's handling of them should stay as it is.

Nothing outside this method reads these locals, so no other code has to follow. The same kind of cleanup is happening elsewhere. ho_ImageSub becomes ho_Background in GenSeachRoi, the timing strings in TestMain get names that say what they measure, and the DetectEmpty/DetecUnreggller outputs in a later method get names that say what they hold. Those changes stand on their own.

The test is behavioural equivalence. The build must succeed, which catches any missed reference or scope clash. Running the same images through the routine before and after should give identical SelectedRegions3 output and identical downstream results. That holds for both strips in each loop, which covers the +2 and -2 shifts and both SelectShape branches. Any difference would point to a use site that was renamed to the wrong variable.